The dSPACE node consistency check should report the configuration as consistent when there is nothing to check. That covers a manager whose network was never imported and a manager whose data structure was cleared through the project component. A consistency check should not fail or wrongly flag an empty configuration. Users open fresh projects and clear projects routinely, and both cases need to give a clean result.

The existing checker tests run against an imported example network, where CheckConfigurationConsistency(false) turns false when application and ground-state tasks overlap. What I have not covered is the empty state. An ExampleNetwork built with import set to false, or a manager whose IProjectComponent.ClearDataStructure has run, probably leaves node, task or cluster data null or empty. The checker may then dereference missing objects, or it may treat absent timing values as a violation. I need to read the checker and the clear path to see which of these happens, and probably make the checker return true early when no configuration is loaded. I also want clearing to reset whatever state the checker reads.

The test should pin down both entry points. A fresh non-imported network must pass the check. Clearing the shared, imported network must make the same Checker instance return true again, which shows the checker reads live state and not a cached snapshot. The test also needs the ProjectManager interfaces namespace to cast the manager to IProjectComponent.